Access checks on save and delete actions use inconsistent `AccessRole` names. Business save uses Edit/Add, dashboards use Insert/Update, group save uses READ/WRITE, and the setting delete uses Delete. Every save and delete path should check the same edit, insert and delete permissions, so that permission behaviour is predictable across modules.

In `ManageBusiness.Save`, the code reads `BusinessId` from `BaseDetail`. If that ID parses to a value above zero, it treats the save as an edit and checks `AccessRole.Edit`. Otherwise it checks `AccessRole.Add`. Other modules express the same idea with different members. The dashboard designers use Insert/Update, `ManageGroup` uses READ/WRITE, and setting deletion uses Delete. Group save checks READ for a new group, which probably does not mean insert at all. I am moving all of them to one set, `CanInsert`, `CanEdit` and `CanDelete`, and keeping the existing branch conditions.

I am only renaming the role each branch passes. I am not changing the conditions. A missing, unparsable, zero or negative `BusinessId` still counts as an insert. The access-denied result stays the same. I still need to check the `AccessRole` definition and `CheckAccess`, and look for any other callers that use the old names. A test should confirm that a new business save requires insert rights and an existing one requires edit rights.